The Search and Select dialog has no end-to-end test, so its main behaviours can break without notice. A test should drive it from the main form's menu and check that regex content search honours the date filter and highlights matches. It should check that a wildcard name search honours the size filter and can narrow the tree to the results. It should also check that recent searches are offered again and that a pinned search can be named, loaded back and deleted. Recent and pinned searches are stored in user settings, so each test must start and finish without leftovers.

Right now the test class's Dispose rewrites the projects file, deletes ApplicationSettings.pfpx and clears My.Settings.RecentProjectTypes. Nothing else in settings is reset. Search and Select keeps its history in My.Settings.RecentSearches and My.Settings.PinnedSearches. Once a test uses the dialog, those collections would carry over into later tests and later runs. Any assertion on the exact contents of the recent list would then depend on run order. So I'll clear both collections in Dispose, using the null-conditional form because they may not have been created yet.

For the test itself I want one realistic project folder that tells each filter apart. I'll write old.md with "a needle" and push its last write time back two years. I'll write new.md with "a neeedle" at the current time. The regex ne+dle matches both, so content and regex alone cannot separate them, and the date filter has to do it. big.txt holds 20000 characters and small.txt holds one. A minimum of 10 in nudMinSize should keep big.txt and drop small.txt, assuming the unit is KB as I expect. I'll load the folder through WriteProjects, StartMainForm and LoadProject as the existing tests do, and use a small lambda over GetAllNodes to find nodes by text.

Every pass opens the dialog from SearchAndSelectToolStripMenuItem, so I'll add a private helper that registers a WhenShown callback for FormSearchandSelect and then clicks the menu item. The first pass sets the regex, deep search and date filter options and clicks btnOk. new.md should then be checked and have a BackColor different from the tree's, which is how I detect the highlight without depending on a specific colour. old.md and the readme must stay unchecked. I still need to confirm that the node lookup matches the readme's text exactly as the tree shows it. The second pass first clears the selection with btnClearAll. It searches *.txt with the size filter on and chkApplyFilterToTree set. The flat node texts should then be only the project folder's last path segment and big.txt, which proves the tree is actually pruned and not merely ticked.

The third pass covers persistence. When the dialog opens, cmbSearchInput's items should list the two earlier searches, most recent first. The pinned flow has three steps. First, pinning "*.md" raises FormNameSearch, where I fill its TextBox and press its AcceptButton, and DismissMessages is there to close a probable confirmation box. Second, after blanking the input, btnShowPinned opens FormPinnedSearchesDialog, whose first entry should read "Markdown"; choosing OK should put "*.md" back into the input. Third, deletion happens through an X drawn at the end of a list row. No button exists for it, so I'll raise Control.OnMouseClick on lstSearches through reflection. I'll use a point ten pixels in from the right edge of GetItemRectangle(0) and accept the CustomMessageBox with its btnOK. The list should then be empty.

I considered calling the settings or the delete routine directly. That would skip the hit test on the row and the confirmation box, and those are exactly what a user goes through, so simulating the click is worth the reflection. Nesting the WhenShown callbacks follows the existing pattern and keeps each modal dialog answered in order.

Finally, after cancelling the search dialog, My.Settings.PinnedSearches should have a count of 0. This confirms the deletion reached the stored settings and not only the list box. The form is disposed at the end like the other tests.